Several identifiers across the Sudoku and item code are misspelled: ColorChaange, bockID, ResotreColor, itmeType, GetRandomBoxITemID, and the ClikDots event that needs its own doc comment warning subscribers about the spelling. These names are hard to search for and trip people up. All of them should be spelled correctly and consistently, and behaviour should stay exactly the same.

In this cell class, the handler subscribed to EventManager.OnSudoku_Selected is named ColorChaange, and its block parameter is bockID. The sprite cell already has a correctly spelled ColorChange, but its parameter is also bockID. I will rename the method and the parameter here, and update both the += in OnEnable and the -= in OnDisable. If those two fall out of step, the unsubscribe would name a method that no longer exists and the class would not compile, so that is the edge case to watch. Because the method is private, the only references are those two lines and the comparison against _blockID.

Since this is a spelling sweep, I will do the sibling renames in the same pass. ResotreColor becomes RestoreColor, and its call in P3_PuzzleGM changes with it. The data field itmeType becomes itemType, along with its assignment where the table is parsed. GetRandomBoxITemID becomes GetRandomBoxItemID. ClikDots and OnClikDots become ClickDots and OnClickDots, which also lets me drop the doc comment that only existed to warn about the odd spelling. Any subscribers to OnClikDots, callers of GetRandomBoxITemID, and readers of itmeType elsewhere still need a look, because they will fail to compile until they are updated. Afterwards, a check should confirm that selecting a cell still highlights its row, column and block, and that disabling a cell removes its handler.